After a level in GumbPlay is solved completely, the end-of-level branch in Update runs again every frame. It starts a fresh medal coroutine each frame until the scene loads. Commands can also still be dragged while the medal shows. One medal should show per solution, and input should stay closed until the next scene.

In Update, the branch guarded by alijekonc logs "Konc programa" and picks a medal from the hint count. Nothing clears alijekonc inside that branch, so it runs every frame after a full solution. Each pass starts another medal coroutine until kampol triggers the scene load. Also, the routine that sets alijekonc sets Tocke.CanDragUkaz back to true, so the player can drag or press again while the medal is on screen. To fix the repeat, I clear alijekonc as the first statement in the branch. That makes it a one-shot hand-off from the routine to Update. Removing the flag and starting the medal directly from the routine would also work, but it is a larger change and differs from how the sibling scripts are shaped.

For input, I leave Tocke.CanDragUkaz false at the end of that routine rather than reopening it. I am relying on the next scene's Start to set it true again, and I still need to confirm that it does. The 4-or-more-hints branch restarts the level without points. It needs the same check so that input is open again after the reload. GumbPlayZelva and GumbPlayTiger get the same clearing so all three behave alike. A test should check that one full solution starts exactly one medal coroutine, and that CanDragUkaz stays false until the next scene starts.